Several audio manager bugs show up together. When a Single-type voice clip is stopped early by type, by stop-all or by name, the other sounds stay ducked instead of returning to full volume. Pausing by an AUDIO_TYPE config entry does not find the playing clip. Remote-URL playback starts the clip twice and hands the load-complete callback a replayed or wrong source. Completion cleanup can throw a KeyNotFound error, and can skip or misindex entries when a delay callback changes the delay list. Stopping and playback should leave volume, callbacks and bookkeeping consistent.

The manager keeps playing sources in mAudioList, keyed by clip name, with an AudioType for each. Single-type audio ducks everything else through SetVolumePerExcept. Only the natural-completion path restores the others. The three stop paths (stop by type, stop all, stop by name) stop the source, invoke callbacks and destroy the object, but never undo the duck. So after a voice line is interrupted, music and effects stay quiet. In each of those paths I restore volume with SetVolumePerExcept(AudioType.Single, 5f, false) whenever the entry being stopped is Single. I assume 5f and false mirror the restore call already used on the completion path, and I should check that before relying on it. Stop-all may call the restore once per Single entry, which should do no harm since it only sets volume.

In the completion handler, the lookup mAudioList[source.clip.name].AudioType throws if the entry has already been removed, for example by a stop that ran first. I switch to TryGetValue and fall back to the audioType captured for that play. The Remove and the http cache check then still work on a sensible type.

Pause(AUDIO_TYPE, bool) passes audioData.path as the key, but entries are keyed by clip name, so it almost never matches. Loading the clip through RAudio.Singleton.Load and using clip.name makes the key line up with how Play registers it. If the load returns null, I pass null and let the name-based Pause reject it. I still need to confirm that overload handles null without throwing.

The two URL download branches call Play twice. The first branch counts on stopSameName to restart the same source, which restarts playback and may reset the time that SetPlayTime just set. The second branch calls Play before clip.name is even set to the url, so the first entry is registered under the wrong name. In both branches I call Play once and keep the returned source. I set the name first, then call SetPlayTime, then invoke loadComplete with that source.

In the delay-list loop, DelayAction runs before RemoveAt(i). If the action plays or stops audio and changes DelayList, the index goes stale and the wrong entry is removed. I remove the entry first, then invoke the action, then clamp i to DelayList.Count, since the loop probably iterates downward. Whether that clamp is enough depends on the loop's direction, which I'll confirm.

Tests should pin down four things. Stopping a Single clip by each route restores the other types' volume. A remote URL produces exactly one tracked source, and that same source is what loadComplete receives. Pause by AUDIO_TYPE actually pauses the clip. A DelayAction that clears or adds delays does not throw or drop other entries.